When a form opens without any labour content ("劳务内容为空。"), it shows the warning and is disposed, but then carries on running its setup. This can crash, either because the type value is null or because work continues on a form that is already disposed. The wanted outcome is that an empty or missing type shows the message, closes the form cleanly and stops there.

In both setup paths, the code sets leixing.Text = type inside a try with an empty catch. It then tests type.Length == 0. If type is null, that test throws instead of showing the message. If type is empty, the message box appears and this.Dispose() runs, but execution goes on. It then queries smDb with leixing.Text spliced into the SQL and keeps filling the form from table. The SQL gets an empty meiginingchengid, and the form is already disposed.

I'm switching the check to string.IsNullOrEmpty(type) and adding a return right after Dispose in both places, since the two blocks are identical. Where type comes from and whether it can really be null still needs a look, but the broader check costs nothing. A test should cover both a null and an empty type: the message shows once, no query runs, and no exception is raised.